Outgoing federation requests are written to the log with their full URL and every parameter, so access tokens end up in log output. The request log entry should leave the token out while still recording the endpoint and the other parameters needed for troubleshooting.

The log context for a request takes the whole `UnencodedRequestUri` as `Url`, including any query string. It also turns every entry in `Parameters` into a dictionary. If the token travels as an `access_token` parameter and sits in the query string, it reaches the log twice. I'll cut `Url` at the first '?' and filter the `access_token` key out before building the dictionary. I could instead parse the query and remove only the token. But the remaining parameters are probably still logged through `Parameters`, so dropping the whole query loses little and avoids writing a query parser just for logging. A URI with no '?' comes back unchanged from the split.

The key match is exact and case-sensitive, so a token sent under a different casing or another name would still get through. `Content` is logged as it is, and it still needs a look in case tokens ever go in the body. A test should build a request with an `access_token` parameter and a query string. It should check that neither `Url` nor `Parameters` in the log context contains the token value, and that the other parameters are still present.